Calling Clear while batching has been restarted can freeze the app: it keeps the Files lock while stopping the sender thread and while waiting for sends to finish, and both need that lock. Clear should stop batching and wait for in-flight sends without hanging. Separately, in one branch of Tick a finished file raises no "sended"/"sent" notifications; those should always fire.

Clear first calls Stop outside the Files lock, as its summary says, because Stop joins the sender thread and Tick takes that lock. But inside the lock, if IsBatching is true again, it calls Stop a second time while still holding Files, so the join can wait on a thread that is blocked on the same lock. The poll loop then sleeps with Thread.Sleep(100) under the lock, which probably also keeps senders from making progress, so IsSending may never clear. I release the lock with Monitor.Exit around that second Stop and re-enter it in a finally block so the lock state stays balanced even if Stop throws. I swap the sleep for Monitor.Wait(this.Files, 100), which gives up the lock during each 100 ms wait and takes it back before checking Any(...IsSending) again. Counters still get zeroed only after that. I update the summary to match.

In Tick, the branch that raises OnFileSended and OnFileSent through a callback has no else, so in the other case neither event fires. I add an else that raises them directly, keeping the same rule: OnFileSent only when the sender is neither IsNew nor IsRepeating. Tests should cover a Clear that races with a batching restart and returns without hanging, and both events firing on the direct path.